The fault-parameter synchronisation class is hard to read and review. Its update routine and helpers use placeholder names like flag, num, val, array, item2, item3 and strCode2, which say nothing about what they hold. Nearly every attribute access is wrapped in an explicit IAttribute cast that adds noise without changing anything. I want the file tidied so each variable says what it is: the success result, the EP/DP/HD parameter being processed, the slot index, the bit masks. Behaviour must stay exactly the same; this is a readability clean-up only, to make later fixes in this code easier.

Update runs the whole synchronisation. It reads every parameter plus m_ParamLFt and keeps the combined outcome in a bool called flag. If that is still true, it copies each EP value into the EP_W parameter with the same mnemonic. It then walks m_ListDP, updating the display parameter and the history register with a running counter num. Next it walks m_ListHD, and finally it saves the model and disconnects. UpdateHistoryRegister holds the EP_W parameter in val and the eight mask values in array. The display lookup helper reuses val for whatever it finds in DP_W or HD_W. None of these names helps a reader follow the logic, and the comments have to explain what num and the lookup mean.

The other source of noise is the cast. Almost every GetAttribute call is wrapped in an explicit cast to IAttribute. The cast is redundant. UpdateHistoryRegister already assigns a GetAttribute result straight into an IAttribute local with no cast. The lookup helper returns displayParameter.GetAttribute(...) uncast from a method whose callers treat the result as an attribute. So GetAttribute already yields IAttribute, and dropping the casts changes no types or overloads. The same applies in the mnemonic comparison inside the GetDisplayParameter loop.

I'm choosing names that describe what each variable holds rather than reshaping the code. flag becomes success because it is the method's return value. The loop variables become epParameter, dpParameter and hdParameter, after the list each one iterates. num becomes dpIndex, and the comment that explains its alignment role moves to the new name. In UpdateHistoryRegister, val becomes epWriteParameter, num becomes epValue and array becomes masks, and the example in the comment is updated to say epValue. In the lookup helper, val becomes displayParameter. I'm deliberately not restructuring anything else. I'm leaving the repeated if (success) checks, the "Value" literal next to FaultsCte.GetValue(), and the null handling untouched. Changing those would mix behaviour into what has to be a purely mechanical edit, and reviewers should be able to confirm equivalence by reading it.

One rename needs a check. In the HD loop, strCode2 becomes plain strCode, the same name the DP loop uses. This is fine in C# because each strCode is declared inside its own sibling foreach body, so the scopes don't overlap. There is also no outer strCode in Update that would clash. I also confirm that none of the new names collides with a field or parameter. ParamDP, ParamIn and iIndex keep their names, and m_ListWriteEP and the other fields are untouched.

Nothing outside this file depends on local variable names, so no other code needs to change. The public signature of Update and the private helper signatures stay the same. The comments already in the file, including the one about the null dereference when an EP has no EP_W partner, are kept wording-for-wording except where they name a renamed variable.

A test here should pin down that observable behaviour is identical. Update should return false when ReadAllParameter fails or when reading m_ParamLFt fails, and in that case no EP_W, DP_W or HD_W value should change and SaveModel should not run. On success, each EP_W value should equal its matching EP value. DP and HD display parameters should be updated through the lookup, and the history register should pair DP slot i with EP_W slot i. The lookup helper should still prefer DP_W over HD_W and return null when neither list has the mnemonic. Running the same cases before and after the change should give the same results.